In ShopItemSupportDetailWindow, several methods name their local variables generically. Three unrelated objects are each called `instance`: the message table accessor, the shop item table accessor, and the window controller. The prefab name for the credit charge dialog is held in a local called `text`. Someone reading a call like `instance.getName(...)` or `instance.create(text, ...)` has to scroll back to find out what they are looking at. The locals should get descriptive names so each method reads clearly on its own. Behaviour must stay exactly the same.

Three methods in this window use a local called `instance` for a singleton or service they fetch. The setup code near the top stores the `MessageTableAccessor` in it and uses it to fill `descTitle_` and `priceTitle_`. `disp` stores the `ShopItemTableAccessor` in it and reads the name, brief, icon name and item id list for `itemObj_.ShopItemId`. `onCreditButtonClicked` stores the `WindowController` in it and also keeps `CreditChargeDialog.prefabName_g` in a local called `text`, next to `reopenType`, which holds the same value. The trouble is only readability. The same name means a different type in each method, and `text` in the `create` call says nothing about what it carries.

I'll rename each local after its role. The message accessor becomes `messageTable`, the shop accessor `shopItemTable`, the window controller `windowController`, and `text` becomes `prefabName`. That name fits the value it holds and sits well next to `reopenType`. I could inline the `Singleton<...>.Instance` lookups at each call site instead. That would mean repeated property access and longer lines, especially in `disp`, which makes four calls. Keeping a named local is the smaller and clearer step. I also leave the separate locals for `argv`, `registReopen` and the other `create` arguments alone. They already document the positional parameters, and folding them in would go beyond a rename.

The edge cases stay as they are. The null-or-empty check on `iconName` still falls back to the first entry of `getItemIdsArray`. The existing comment says an empty list leaves the name null and no icon shown, and I don't touch that. The only new reference to `getItemIdsArray` is through the renamed local. The `create` call must keep its argument order: prefab name first, then `reopenType`, then the rest. The `if` guards on `descTitle_` and `priceTitle_` don't change.

All renames are local to their methods, so nothing outside this class should need updating. I'll still check that none of the new names shadow a field of this class or of `WindowBase`. A tidy-up like this doesn't call for a new test. If the window has coverage, the existing checks on the title texts, the name, brief and icon fallback, and the credit button opening `CreditChargeDialog` should pass unchanged.